The login handling and the other callers of the REST client read results through positional tuple members such as Item1 and Item2. That makes the status checks hard to follow, because it is not obvious which member is the HTTP status and which is the payload. A few locals also have unclear names, for example ss and talbePerm. I'd like the code to read the status and payload by meaningful names, and the locals to say what they hold. Login, error messages and the other screens must behave exactly as they do today.

The login handler calls ClientRest.GetLogin and branches on loginWynik.Item2. Forbidden shows the wrong-login message. ServiceUnavailable shows "Problem serwera !" followed by InfError from Item1 when Item1 is not null. The custom code (HttpStatusCode)801 shows "Problem Rest Api !". Any other non-OK status shows the generic message. When Item1 is not null, it is passed to DaneRestApiClass.DaneKonfiguracyjneStart. The admin and diagnostics helpers use the same Item1/Item2 pattern for GetZalogowaniuz, GetInstrUz, GetDiagnostykaSesjiList and GetDiagnostykaClearList. Nothing is broken. The trouble is that a reader has to remember what each position means, and that gets worse as more result shapes pile up.

I plan to give the ClientRest return tuples element names and switch the callers to them. The status becomes httpStatusCode everywhere. The payload gets a name that fits each call: login, sesLogUsers, instrLis, diagList. I considered two other routes. A dedicated result class per endpoint would mean new types and more churn than this needs. Deconstructing into locals at each call site would still depend on position at the point of deconstruction. Named tuple elements keep the same runtime shape and only add names. I'll also rename the two unclear locals in this form: ss becomes hasloHex and talbePerm becomes infoBledu. The expressions that compute them stay exactly as they are.

Tuple element names exist only at compile time, so the underlying ValueTuple is unchanged. Item1 and Item2 would still compile, which means a caller I miss won't fail to build. I have to check each caller by hand rather than rely on the compiler to find them. I need to keep the order of conditions in the login handler as it is: Forbidden, then ServiceUnavailable, then 801, then the generic non-OK case. The null guard before reading InfError has to stay, with the ?? "" fallback, so a 503 with no body still shows the server message without a trailing detail. The OK path should still call DaneKonfiguracyjneStart only when the login payload is not null.

Other places need changes too. The ClientRest method signatures have to declare the element names. That is probably in the client class, and I still need to look at how each method builds its return tuple. If a method returns a tuple literal, the names carry over through the declared return type. The admin and diagnostics helpers switch to the new names at the same time. I should also search the project for any remaining Item1/Item2 use on these results so the naming stays consistent.

A test should pin the login branches by status. Forbidden should produce the wrong-login message and re-enable the button. ServiceUnavailable with and without a payload should append InfError or nothing. 801 and an arbitrary non-OK code should give their respective messages. OK with a non-null payload should start configuration loading. For the helpers, OK with a null payload should leave the grids untouched, and OK with data should order by CzasStart or Czas as before.